The "Gestion des colis internet" screen is not covered by the iCatalog UI tests. Nothing checks that a prepared parcel appears in the waiting list, that sending it from there records a send date and a label, and that it then drops out of the list. A regression in that flow would go unnoticed, and shipping parcels to customers depends on it.

The test class already drives other screens through shared helpers. Nouveau creates a fresh number, Commande and Client seed an order and a member, Ouvre opens a menu entry by its label, Champ reaches a private control, Choisit selects a row, Appelle invokes a handler, and Oui probably answers yes to a confirmation. The reviews test that follows works the same way. For parcels I need data the helpers probably don't create. I link the order header si_entcdecli to an address, insert an si_colis row with a weight, carrier and address, and add one si_colisdet line with qte_liv 2, all keyed on n. I also blank the member's mail so the send step has no email to deliver. Whether that avoids a real send or a failure is something I still need to check in the form's code.

The test opens the form from its menu label "Gestion des c&olis internet", picks the parcel in browseColis, and calls vButtonEnvoyer_Click inside Oui, since sending probably asks for confirmation. Sending and label printing likely run asynchronously, so I use Jobs.Pump rather than asserting immediately. It should pin down two outcomes: the si_colis row gets a non-null date_envoi and a non-empty etiquette, and no browse item's reference value equals n any more.